The Master track accepts only the Banking modifier, so items on it cannot use the modifiers that every other track offers. A Master track should accept the same modifier types as other tracks, with no special-case list of its own.

Today IsModifierModelSupported builds the shared list of supported types, which ends with MultiplierModifierModel and SmoothModifierModel. When DestinationDimension is Master, it then swaps that list for one holding only BankingModifierModel. That override is the whole cause: any Master track rejects the ordinary modifiers. The fix is to drop the Master branch so every track checks against the same list, and to reword the summary to "A track takes the modifiers an item takes." I prefer this to adding Banking to the shared list or keeping a Master-specific list. The goal is one rule for all tracks, and the test already expects an X position track to reject BankingModifierModel.

Once the branch is gone, Banking is probably no longer accepted by any track through this method. I need to check where BankingModifierModel is still created or applied, and whether saved Master tracks that already carry a Banking modifier still load. In the rule tests I remove the two Master assertions: that it supports Banking and rejects Invert. I keep the X-track checks that it supports Smooth and rejects Banking. A further check could assert that Master now accepts Smooth, so the shared rule is pinned down.